Exporting to Excel fails when a grid's table name contains a space, hyphen or other character that is not valid in a bare identifier, such as a sheet called "GPS Log". The export should create the sheet and fill its rows whatever the table name is.

The export builds a CREATE TABLE statement and then one INSERT INTO statement per row from dt.TableName. Each column name is already wrapped in brackets, but the table name is appended bare. Any name with a space, a dash, a leading digit or a reserved word produces invalid SQL for the Excel provider, so the create step fails, or the inserts fail after it. The fix is to bracket the table name in both places, the same way the columns are already handled. Both statements have to change together, or the sheet will be created under one name and the rows sent to another. I am not trying to sanitise or rename the table, because the sheet should keep the name the user sees.

One edge case is a table name that itself contains a closing bracket. Bracketing alone does not handle it, and I will leave that alone here. A test should export a DataTable named with a space, such as "GPS Log". It should check that the sheet exists under that name and holds every row. It should also check that a plain name still exports as before.